The outpatient item refund request form, which lists the current visit's charged but not yet performed exam items, does not follow the refund model the cashier side uses. Submitting a refund only flips the item's status to a "suspected refund" value in place. It creates no refund record linked to the original item. The list can also show refund rows themselves, and it can show items that already have a refund request. Requests should go through the standard reversal path, and each eligible item should appear only once.

Right now the form queries yj_yw0000 for the current registration (zyhghh from SystemUtil.dqghxx00.Ghh000) with mzzybz='0' and xmzt00='2'. For each checked row it runs a bare update that sets xmzt00 to '5'. Elsewhere the exam-item states are being redefined. A refund is now a separate row whose cxdjh0 points back to the original yjdjh0, and xmzt00 '2' on that row means the refund is confirmed. The visit-cancellation checks in Thsq00handler are being moved to this model: they exclude rows with cxdjh0 set and treat an item as refunded when a confirmed reversal row exists. A '5' status written in place no longer fits that picture, so the refund would not be recognised downstream.

So for each selected row I call ExamHandler.Reversal with the yjdjh0 converted to Int64. I don't hand-roll an insert here. That handler is probably the one the cashier flow already relies on to build a correctly linked refund line, and copying its logic into the form would drift. I still need to check Reversal's exact behaviour and what state it gives the new row. The list query gets an alias and two extra filters. The first is cxdjh0 is null, so refund rows themselves never show. The second is not exists for any row whose cxdjh0 equals this yjdjh0, so an item with a pending or confirmed refund can't be requested twice. That is why the filter isn't limited to xmzt00='2' on the reversal row. The summary comment needs to be rewritten to match.

A test should check four things. After a request, the item disappears from the list. A reversal row exists with cxdjh0 set to the original yjdjh0. The original row keeps xmzt00='2'. Running the request twice never produces a second reversal.